The policy list page cannot be opened with real data. There is no way to hand it the customer's policy summaries or tell it which display type to use, so callers cannot build it the way the detail, billing and EFT pages are now built. Tapping a policy card does nothing. Several claims contact rows also ignore the claims-visibility setting: the labels inside them hide, but the rows themselves stay. I want the page built from a list of policies and a display type, taps on a card to open that item, and all claims contact rows to show or hide together.

Right now PolicyListPage builds its layout in code. It creates the roadside, loss, glass and life claims labels, groups them into rows with CreateRow, and builds the lsPolicies list with a nested template loader called `ce`. The page has no constructor that takes any data, so it cannot be given policies to show. The build method assigns a long run of fields: ClaimsNumberStack, the lbl* labels, lsPolicies and pagePolicyPage. The summary comment says RegisterNames reads every one of them, so each one needs a declaration on the class. I will declare them here, but I still need to check that the other part of this partial class does not already declare any of them. If it does, the build fails on duplicates.

Other pages are moving to one pattern. PolicyDetailPage, BillingDetailPage, EftStepOnePage and EftStepThreePage each take the domain objects in their constructor, build their view model with Navigation and those objects, set it as BindingContext, and where it exists call PopulateFields. I will follow the same pattern. The new constructor takes a List<PolicyAccountSummary> and a PolicyListPageDisplayType, calls InitializeComponent, builds a PolicyListViewModel from Navigation, the policies and the display type, binds it, and then populates. This is why the page needs the Contracts.MyAccount, Models and ViewModels namespaces, plus System and System.Collections.Generic for EventArgs and List.

The page also needs event handlers to back its gestures. OnTapGestureRecognizerTapped first clears lsPolicies.SelectedItem, so the row does not stay highlighted. It then passes the tap's parameter as a string to policyListViewModel.ItemSelected, the same way BillingDetailPage forwards its taps. listItemSelected only clears the selection. The card template has to set a CommandParameter on its tap gesture, because the handler reads that value, and I should check that the names the template wires up match these two method names exactly.

The visibility bug is a naming mismatch. Every claims label is created with "ShowClaimsContactNumbers". The loss phone row, the loss link row, both glass rows and the life phone row, however, pass "ShowClaimsContactNumber", without the final s, to CreateRow. That first argument is probably the visibility binding path. If so, the rows bind to a property that probably does not exist on the view model and never hide, while their labels do. I will spell the row paths to match the labels instead of adding a second property to the view model, so one flag drives the whole claims block. I should also search the rest of the file and the view model for any other use of the singular name.

The template loader's name, `ce`, says nothing about its purpose. I will rename it to PolicyCardTemplate, in the same way EftStepThreePage's `ah` becomes PolicyItemTemplate. The nested class declaration and anything else that refers to it must be renamed at the same time. Its parentValues array and its root assignment stay as they are.

A test should check four things. First, constructing the page with a small policy list and each display type leaves BindingContext set to a PolicyListViewModel whose PolicyList feeds lsPolicies. Second, setting ShowClaimsContactNumbers to false hides the loss, glass and life rows as well as their labels. Third, a tap on a card clears the selection and passes the parameter string to ItemSelected. Fourth, RegisterNames runs without finding any null field.